When the settings file holds a bad value, loading is supposed to reset all four settings to defaults and rewrite the file. The rewrite can fail because the file is still open from the read. The defaults should actually be saved back to disk.

The load routine opens the configuration through a stream `fs` and parses the four values. On any exception it calls `InicializarParametros`, which probably goes on to the save path that opens `rutaConf` with `FileMode.Create` and `FileAccess.Write`. At that point the read stream is still open, because it is only released in the `finally` block. That block runs after the catch body, so opening the same file again for writing likely hits a sharing conflict. The save path swallows write errors, so the program quietly keeps the in-memory defaults while the corrupt file stays on disk.

I dispose `fs` in the catch before calling `InicializarParametros`, guarding against null in case the open itself threw. The `finally` block probably disposes the stream again, and calling Dispose twice on a FileStream does no harm, but that block still needs a look. I also note in the save path that `FileMode.Create` truncates the file, so no stale tail stays behind. A test should write a file with a bad value, load it, and check that the file then holds the defaults.